A few problems show up with the general second-order filter control. After the filter-type window is closed, choosing a filter type again does not reliably bring up a working window, and a window that is already open can stay minimized instead of coming to the front. Importing coefficients from a text file is also fragile. Files with LF-only line endings are treated as single-line and all five coefficients are set to zero. Values like "1.5" are read as 0.0 on machines whose locale uses a comma decimal separator. Reopening windows should just work, and the same coefficient file should import identically on every machine and with either line-ending style.

Two areas need work: the lifetime of the filter-type window and the selection popup, and the coefficient file import. They are separate problems. I'll fix both in this file because both live in it.

When the filter-type window closes, OnEventClosingSecondFilterDialogClosing only clears GeneralSecondOrderFilterType, so the next click builds a new window. The closed window still holds its Content. That content is a container shared with the next window. A WPF element can have only one logical parent, so giving it to the new window while the dead one still owns it probably fails or leaves the new window empty. The fix is to set the sender window's Content to null in the Closed handler before dropping the reference. The popup-closing code has the same shape: it calls FilterSelectionPopup.Close() and nulls the field. I'll also clear its Content after Close so that content can be reused. The alternative is to rebuild the content for every new window. That would discard view state the shared container probably exists to keep, and it is a larger change than releasing the parent.

After Show() on the filter-type window I'll set WindowState to Normal. Show() alone does not restore a window that is minimized, so the user can click and see nothing happen. Forcing Normal after Show makes the click always bring up a visible window. It is harmless when the window is already normal.

For the import, the check fileContent.Contains(Environment.NewLine) is the cause of the zeroed coefficients. On Windows that string is CRLF, so a file with only LF fails the check, falls into the else branch and zeroes all five values. The splitting code after the check already turns every CR and LF into "$" and collapses "$$". It therefore copes with bare LF (one "$" per line) as well as CRLF. Only the gate is too strict, so I'll change it to accept any CR or LF. A non-empty single-line file still goes to the else branch and still zeroes everything, and the comment should keep saying so. A file with only CR line breaks now passes the gate as well.

The second import problem is that double.TryParse without a culture uses the current culture. On a comma-decimal locale, "1.5" either fails to parse or is read wrongly, and a failure is stored as 0.0 rather than keeping the old value. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at all five call sites, for B0, B1, B2, A1 and A2, and add the System.Globalization using. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, which coefficients should not have. One consequence is worth stating plainly: a file written with comma decimals, which used to parse on a comma-decimal machine, now fails and becomes 0.0. One fixed format is the point here, so I'll update the comment to say the separator is always a dot.

Tests should pin down several things. Under a culture such as de-DE, a file of "1.5", "-2", "0.25", "3e-1", "0" on separate lines imports those exact values. The same content with LF-only endings gives the same result as with CRLF. A single-line file still zeroes all five coefficients. An unparsable entry stores 0.0. On the window side, closing the filter-type window and choosing a filter type again opens a working window without an exception. The selection popup can be closed and reopened repeatedly.